Two user-facing messages are missing from the business layer's localized resources. One says that an employee who has calculations cannot be deleted. The other says that AHV is not assigned when lohncodes are validated on a person's position. Both texts should come from resources so they can be localized.

The resource accessor class in SM2.BIZ.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with a key and resourceCulture, as VorerfassungImport_Stellenichtgefunden does. The delete logic for Mitarbeiter and the lohncode check in PersonStelleValidator probably need messages that have no accessor yet. Without one they would fall back to hard-coded German text or fail to compile. I add two properties in the same expression-bodied style, each with a summary holding the German text. Each key matches its property name.

The class is a generated-style wrapper, so the matching entries also have to go into the .resx file, with translations for any other cultures. Otherwise GetString returns null. That file still needs a look, as do the callers. A test should check that both keys resolve to non-null strings under the default culture.